When one finger of a two-finger pinch lifts while the other finger is still moving, the camera zoom jumps or keeps dollying on that same frame. The end of a pinch should stop the zoom for that frame, so the camera comes to rest without a stray jump.

In the two-touch branch of CameraCtrl, the code first checks whether either touch has phase Ended and, if so, resets zoomD0 to 0. Right after that, a separate if checks whether either touch Moved inside glo.camRectG and runs the dolly. Both checks can be true on the same frame: one finger lifts while the other is still moving. The reset is then followed at once by a new zoomD, computed from a finger that is leaving. The comment notes that zoomD0 == 0 means "no previous distance", so the logic after it probably treats this as a fresh baseline. That stores a stale distance, which the next pinch can pick up as a jump.

The fix is to make the moved check an else if, so a frame where a pinch ends only resets and never dollies. I prefer this to guarding zoomD0 further down, because the end of a touch should simply win over the move. A test should pin down that a frame with one touch Ended and the other Moved inside camRectG leaves the camera position unchanged and zoomD0 at 0. It should also check that a normal pinch still zooms.